In the buy-gift swap code, the locals holding the parents of the left and right move transforms have cryptic names, `la` and `ra`. That makes the sibling-reordering logic hard to read and review. They should get descriptive names, with no change in behaviour.

The method picks leftPos and rightPos based on _isForward. It then takes the parent transforms of _buyGiftLeftMove and _buyGiftRightMove and sets their sibling indices to 0 and 1, or 1 and 0 when not forward. After that it assigns the anchored positions. The only problem is that the locals are called `la` and `ra`. At a glance it is unclear what the "a" stands for, and a reader has to look back to see that these are parents, not the moving rects themselves. Because the sibling index controls draw order, confusing the two would be an easy mistake later.

I am renaming them to leftParent and rightParent, which says exactly what they are. This is a rename inside one method scope, so nothing else needs to change. Sibling order and positions stay identical, and no new test is needed.